Several local variables in the library service client have vague or oddly cased names. The Basic-auth credential is held in "tmp". The version split results are held in "temp". The parsed server version is called "libsrvcversioninfo". The fetched record in GetRecord is called "Mr". Anyone reading authentication, version checks or record retrieval has to work out what each one holds, and "Mr" looks like a type or a title. I want these renamed to names that say what they hold and that follow the file's camelCase style. Behaviour must stay exactly the same.

This is a readability pass and nothing more. In the authentication path, the result of LibSrvcCredentialManager.Credentials.GetCredential for the scheme-plus-authority URI goes into a variable called tmp. That variable is null-checked and then used to build the Basic Authorization header from UserName and Password. The name tells the reader nothing, even though it is the one value that decides whether a header gets set. I'll call it credential. The ASCII encoding, the "Basic " prefix and the else branch stay as they are.

In the product-version code, the server version string is parsed into a System.Version named libsrvcversioninfo, and then Major and Minor are joined with a dot. The all-lowercase run-together name is hard to scan next to names like sActualLibSvcVersion. I'll rename it libSvcVersionInfo. The existing comment says a one-part or non-numeric version throws from the Version constructor and that callers have no catch around it. That stays true. Renaming doesn't touch it, and this change doesn't try to fix it.

The metadata-editing support check reuses one string array, temp, three times. It holds the split min bound, then the max bound, then _version, each split on '.' with RemoveEmptyEntries and parsed from indices 0 and 1. I thought about giving each split its own variable, such as minParts, maxParts and actualParts. That would change more than a rename and add locals for no real benefit, because the array is only read straight away into the iMin/iMax/i ints. Keeping one reused array named versionParts keeps the structure identical and makes the intent clear. Parsing, index positions and the try around it don't change. So the comments about leading zeros and the shared major-1 bounds still describe the code accurately.

In GetRecord, the local Mr starts as null, is set from response.Record, and is returned both inside the try and at the end of the method. That second return covers the case where LibraryService is null or an exception is caught. The capital M makes it read like a type or member, so I'll call it record. It doesn't clash with anything in scope: the type is Record, which differs by case, and the parameter is MetadataId. C# is case-sensitive, so "Record record" is the usual pattern and compiles cleanly. Both return statements have to use the new name, or the method won't build.

All four are locals, so no other file can refer to them and nothing outside this file needs to change. The only risk is missing a use inside a method. I'll check that each renamed identifier has no other occurrences in its method, and that none of the new names shadows a field or property of the class. I'll also check the exception handler in GetRecord doesn't touch the old name in lines I haven't looked at closely.

Since behaviour is meant to be identical, no new test is needed. The existing tests around authentication, version detection and GetRecord should pass unchanged. If any coverage is missing, the useful cases are these: a stored credential produces a Basic header from "user:password"; "01.03.2" is accepted and "01.05" is rejected by the metadata-editing check; and GetRecord returns null when the service is unavailable.